Prefab spawning across the game still casts Instantiate results to GameObject, either with "as GameObject" or with a C-style cast. The casts are redundant now that the typed overload returns the prefab's own type. They add clutter and, in the "as" form, can hide a real type mismatch behind a null. Clean them up consistently across the codebase.

Right now LevelEnd's Start and ShowLeaderboard do Instantiate(levelEndScreen) as GameObject and Instantiate(leaderboardPrefab) as GameObject. The same pattern shows up as a hard (GameObject) cast in the MojoShroom, RamHead and GuidedMissile powerups and in UICanvas.ShowPowerupHelp. BombingTutorial uses the "as" form. These fields are probably declared as GameObject, so the generic Instantiate<T> overload already returns a GameObject and the cast does nothing. I'll confirm the field types before dropping each one, because if a field were typed as plain Object the call would stop compiling. Dropping the casts keeps each call's result type and its usage the same.

There is one subtlety with the "as" form. Start throws "LevelEndCanvas not found!" when levelEndStatScreen is null. That check still works, since Instantiate on an unset prefab fails on its own, and the null check stays in place. Other spawn sites in files I haven't touched probably need the same sweep. No behaviour should change, so a compile plus a quick playthrough is enough to check it. The path to cover is the level-end screen and the leaderboard, and that the leaderboard is created once and reused.